Every test method in the gameplay tests carries a prefix such as J17_, J18_ or J22_ in front of its descriptive name. The same prefixes appear on the menu, gun, animal and engine scene test classes. The numbers mean nothing to someone reading a test list or a failure report. Several tests share one number, and the numbering does not follow file order. The names should be only the plain descriptive phrase, so test output reads cleanly and nobody has to keep an outside numbering scheme in step with the tests.

Today each test in GameplayTests has a name like J19_KillScoresAndLastKillCompletesTheLevelOnce or J21_RatePanelButtonsCloseItAndRequestTheVideoAd. The part after the underscore already says what the test checks. The J-number adds nothing a reader can use. Some numbers repeat: J18 appears twice, as do J19 and J22. So the number does not identify one test. At best it groups tests under a label that lives nowhere in the code.

The need is readability and less upkeep. A test runner lists these names and sorts them, so the prefixes push a meaningless ordering into the output. The sibling files number their tests in a different order. MenuTests runs J1 through J11, and GunTests opens at J13 and then jumps back to J6, J9 and J11. That shows the scheme is already inconsistent. I could renumber everything into a clean sequence, but that only gives me a second thing to keep in sync. Dropping the prefix entirely is simpler, and it fits how xUnit names tests anyway.

The change is purely a rename of each method. The bodies stay untouched: calls like Game.Play(1), Game.Do("shoot Rabbit_L1") and the asserts remain as they are. The attributes stay too. That covers [Fact], the [Theory] on the rate-panel test with its two [InlineData] rows, and the parameters button and device. I need to check that no two methods in the same class collide once the prefix is gone. Here the tails are all distinct, for example RestartOutOfStaminaShowsTheStaminaPanel and PauseResumeRestartHomeAndNext. The same holds in GunTests, where J6_ and J9_ tests have names different from the menu ones and live in a different class anyway.

The other test classes get the same treatment together, so the whole suite follows one convention: EngineSceneTests, AnimalTests, GunTests and MenuTests. Anything that filters tests by name would break after the rename. That includes CI scripts with a filter on "J17" and any docs mapping journey numbers to tests. Those still need a look across the project and should be updated or dropped.

No new behaviour needs a test here. The check is that the suite still discovers and runs the same number of tests, with the theory cases expanding as before, and that they all pass unchanged. That confirms the rename touched names only and left no duplicate method names.